Event IDs in the client are spread across several separate definition sources. This panel uses GlobalEventType, other code uses FGlobalLogicEvent, FGameEventsDefine or FEventType. Anyone wiring a listener or firing an event has to know which enum or class owns a given key. That makes it easy to attach to the wrong namespace, and it also makes collisions between sources hard to spot. We want every event key used by the PVE team entrance panel, and the other callers changing with it, to come from one shared event definition. Runtime behaviour should stay the same.

Right now the PVE team entrance panel refers to its event keys through GlobalEventType. It does so when firing CLICK_PVETEAM_EASY on the easy-difficulty toggle. It does so when firing TUTORIAL_SKIP_PVE with WRONG or NORMAL around entering a level. It does so in the CORRECTTIME case of OnFireEvent, which calls RefreshIDIPData. It does so when attaching and detaching SHOW_PVE_LIST and CORRECTTIME. Each reference is cast to uint before it reaches rootEventDispatcher. Other parts of the codebase pull keys from FGlobalLogicEvent, FGameEventsDefine and FEventType instead. So the dispatcher gets numbers from several unrelated tables.

The problem is structural rather than a visible bug. Because the keys live in separate definitions, nothing ensures they are unique across them. A reader also cannot tell at a glance which table a listener should use. The plan is to move everything onto a single FEventDefine. That type is probably already being prepared to hold all these names.

In this file the change is mechanical. I keep the (uint) casts, since the dispatcher calls and the switch labels still expect uint. I only swap the qualifying type to FEventDefine, keeping the same member names. I don't introduce a mapping layer or keep GlobalEventType around as an alias. Aliases would preserve the confusion I'm trying to remove, and a straight rename lets the compiler catch every missed reference. The FFightPrepare, FPVETeamAwards, FPVPMatchManager and FWeaponCSBindGrenade callers get the same treatment. Some of them cast to int or use the constant directly, and I leave each call site's cast style as it is.

The main risk is a numeric value changing. If FEventDefine.CORRECTTIME or TUTORIAL_SKIP_PVE ends up with a different value from the old one, the result is mixed. Anything already migrated stays consistent. But a listener or firer elsewhere still using the old type would silently stop matching. So I need to migrate every user of these keys in the same change, and I still need to check for stragglers in files I haven't opened. SHOW_PVE_LIST is attached here, but OnFireEvent has no case for it in the shown lines. I leave that untouched. Duplicate names across the old sources also need a look, since merging them into one type could collide.

For testing, the key behaviour to pin down is end to end. Clicking the easy toggle should still reach the tutorial listener. Entering a level should still fire TUTORIAL_SKIP_PVE with NORMAL, or with WRONG when multi-PVE is closed. A CORRECTTIME event should still trigger RefreshIDIPData on this panel. After detach, no further callbacks should arrive.